If the date picker's popup is already open when the "None" button is added, the button does not appear, or the calendar cannot be moved into the new panel. Users should always see the calendar with a "None" button under it. This lets them clear the date whenever the popup has been set up.

Right now the code takes the calendar from DatePickerPopup.Child and sets Child to null. It builds NoneButton, wires SelectNoneDate to its Click, and sets a StackPanel holding the calendar and the button as the new Child. That works while the popup is closed. When it is open, the popup shows its child through DatePickerPopup.Host, and the host probably still holds the calendar as its visual child. Clearing Child does not make the host let go, so the calendar cannot be re-parented into the StackPanel. Even if it could, the host would not show the new panel.

So I detach the host's child with Host?.SetChild(null) before moving the calendar. After setting the new Child, I hand the panel to the host with Host?.SetChild. The null-conditional keeps the closed-popup path as it is. A test should open the popup, add the button, and check that the calendar and the button are both visible and that clicking None clears the date.